In the Game469 CoinGrabFeature static holder, the VeniceJackpotMultiReelActionDataBuilderContext property is typed against CashSlotMultiReelActionDataBuilderContext in Game469's own CoinGrabFeature namespace. It should use the shared cash-slot builder context so the feature lines up with the common cash-slot components it works alongside.

The static class in BRITEVEX.Machines.Games.Game469.Slot.CoinGrabFeature holds VeniceJackpotMultiReelActionDataBuilderContext, typed as a CashSlotMultiReelActionDataBuilderContext in that same Game469 namespace. Its neighbour VeniceJackpotSlotsContext already uses the shared CashSlotContext from Machines.Slots.Games.Common.CashSlotComponents. The builder context probably belongs in that common area too, under its Features namespace, and I don't think a Game469-local copy should be kept. So the property gets the fully qualified type global::BRITEVEX.Machines.Slots.Games.Common.CashSlotComponents.Features.CashSlotMultiReelActionDataBuilderContext. The property name stays the same, so callers that only use the name keep compiling.

I still need to find every spot that assigns or reads this property, and any other Game469 reference that spells out the local type name, because they must agree with the common type. If a Game469-local declaration exists, I should check whether it can go away. A build is the main check. A test could assign an instance of the common type to this property and read the same instance back.